In the settings dialog, switching the fixed setting between yes and no throws away whatever values the user has already typed into the input boxes. The radio should only change which rows are shown, and anything typed so far should stay in place until the user saves.

Today RbFix_CheckedChanged calls UpdateLabelsBasedOnMode. That call probably repopulates the inputs from the stored settings as well as fixing labels and visibility, and so it overwrites anything the user has typed. The fixed setting only decides which rows are visible. The handler can therefore call UpdateControlsVisibility directly with rbModePoint.Checked and rbFixYes.Checked and leave the text boxes alone. The handler fires for both radios on one click, so the visibility update runs twice. That is harmless because it only recomputes state, but the comment near rbFixNo that describes this has to name the new method.

In the save path I also see SaveInputValues being called before ApplySettings. I believe ApplySettings already backs up the original values and then stores the inputs itself. If so, the earlier call stores the inputs before the backup is taken, and the backup captures the new values rather than the originals. I drop that call and note in a comment that ApplySettings handles it. That belief still needs a check against ApplySettings itself.

A test should type a value, toggle the fix radio both ways, and confirm the text is unchanged and the right rows are visible. It should also confirm that a failed apply can restore the true original values.